The test helpers for network discovery have comments that refer to other components only by bare numbers ("as 003 does it", "as 010 configures it"). Anyone reading the tests without knowing that numbering cannot tell what the tests imitate. The comments should name those components in plain words so the tests explain themselves.

The test code plays the client side of discovery. It runs a UdpServer with the discovery handler on the reply port, sends the request again every half second until a reply comes or the timeout passes, and builds a bus with NetworkDiscoveryMessageBusSolder where Broadcast is always true. The comments explain each choice by pointing at "003" and "010". Those are opaque labels that probably belong to an internal numbering of projects. A reader who does not know that numbering loses the reason behind the behaviour. I will replace "003" with "the service discovery library" and "010" with "the service", which keeps the meaning: the client copies how the library discovers and repeats, and the server is set up the way the service sets it up.

I could delete the references instead, but then the comments would no longer say why Broadcast is forced on or why the request repeats every 500 ms, and that is the useful part. Only comments change, so behaviour stays the same and no test needs adjusting. The other files that change probably carry the same bare numbers and should get the same wording.